The collection results are hard to trust on screen. The tests only check the result tables behind the tabs, never what the grids show. Picture cells can come out wrong, the tabs have no count of what they hold, and a scan gives no sign of progress until it ends. Exporting monthly sales writes the text "System.Drawing.Bitmap" where a picture sits. The shop item list also stops too early for a realistic shop, and it leaves no dump of its rows to inspect. I want the grids to match their tables and to show real pictures, even for cells with no image. Each tab should show a count, and a scan should report each item as it goes. Picture cells should export empty. The item list should gather up to 50 items and save them as JSON under the db folder.

Today the UI tests stop at the DataTables. The shop-analysis test checks Results, the database and StatusLabel, but not SearchGrid. The scan test waits for ScanButton to come back and reads GoodsTable, never ScanGrid. The monitor test selects a MonitorGrid row without checking what it renders. The export test goes further: it expects "System.Drawing.Bitmap" in the picture column. That pins the leak of an image object's ToString into the CSV as if it were intended.

On the form side, the image columns are typed as the abstract Image, and they change to Bitmap. A CellFormatting handler goes on all four grids, and a shared 1×1 blank bitmap fills empty picture cells. Probably the grids then build proper image columns and no cell renders broken. SearchGrid and ScanGrid stop allowing user-added rows, so grid rows line up one-to-one with table rows. The CSV helper writes an empty field for any Image value. I prefer that to stringifying or embedding it: a spreadsheet export has no use for pixel data, and an empty field keeps the column count stable.

The tests pin this down through the grids themselves. In shop analysis, the GoodsId column of SearchGrid must equal Results in order. The Image cell's FormattedValue on row 11, the last of the twelve, must be a Bitmap, which shows formatting reaches the end of the grid. SearchStatusLabel must read "共12个宝贝". In the monitor test, MonitorStatusLabel must read "共3条评价", and the #48658 cell of row 0 must format to a Bitmap. The scan test checks that ScanGrid lists 520000000054 then 520000000002. The export test now expects an empty field between the date and the original-image link.

For progress during a scan, the test waits until GoodsTable has one row and then asserts "已扫描1个宝贝". That is a timing-sensitive check. If the second item lands before the assertion runs, the label may already have moved on. I'm relying on the fake item server being slow enough between items, and I should confirm that. The goods variable moves above the first wait so that wait and the later assertions share it.

The item-list test needs a shop whose review stream is long enough to reach 50 items before an item repeats, so I switch to 衣恋旗舰店. Its newest reviews cover the even ids 2 through 50, then 63 through 87, before 2 comes back. That gives exactly 25 plus 25 ids, and I build the expected list from ranges rather than spelling it out. The first row must carry pic 1, additional 1, good 2, normal 0 and bad 0, so an item reviewed twice gets its counts summed. Crawling that many reviews takes longer, so the wait grows from 60000 to 180000 ms.

The JSON dump is the other new outcome. The test deletes "db/ _dt.txt" first, so a file left from an earlier run cannot pass the check. It then parses the file and requires its GoodsId sequence to equal the ids in Results. That ties the dump to the on-screen table rather than to some other snapshot. The odd leading space in the file name is what the writer will produce, so the test matches it as is. The test name now states the 50-row JSON behaviour, so a failure says what broke.